The manual sync command builder writes numeric state, source and operation codes into the sync tracking tables. It takes those codes from the Data.Context enums, and the rest of the connector now reads and writes these columns through the Core SDK change-detection and data-transfer enums. So a manual "check" or "check and transfer" run can mark a model, or queue a pending row, with numbers that the processing pipeline reads differently, and the run gets skipped or picked up twice. Manual sync should write the same codes the pipeline expects, covering the unprocessed-state list, the state set when a run starts, the in-progress guard, and the source, state and operation values on inserted rows.

Right now ManualSyncCommandBuilder casts members of ProcessingState, ProcessingSource and OperationType to int and puts them straight into SQL text. That happens in four places. UnprocessedStates is a list of ten codes that count as "not yet done". The model update sets ProcessingState to Preparation. For CheckAndTransfer, that update is guarded with a "<> Processing" filter. The pending-row insert writes ChangeTracking as the source, Ready as the state and Create as the operation. Whatever reads these columns later judges them by integer value only, so the meaning depends on which enum the numbers came from.

The trouble is that these enums are the Data.Context ones. The pipeline probably works with ConnectivityProcessingState from the Core SDK ChangeDetection namespace, plus ChangeRequestSource and CrudOperationType from DataTransfer. If the underlying integers differ between the two families, manual sync writes states the workers don't recognise, or ones they read as some other state. I won't reason about the raw numbers. I'll map each concept by meaning and let the compiler take the values from the SDK. Ready becomes New, Preparation becomes Pending, and Processing becomes InProgress. ComparisonPending, RecreationRequired and ComparisonNextPending become Waiting, PostPoned and WaitingForParent. The prime-change-tracking and full-load pairs become the Bulk and ProductOperation waiting/pending pairs. The list stays at ten codes, so the "unprocessed" set stays as wide as it is now. The inserted row uses PendingOperation as the source, because a manual insert isn't really a change-tracking event, and CrudOperationType.Create as the operation.

I could leave the old enums and add a translation layer, or hardcode the integers. A translation layer keeps two vocabularies alive. Hardcoded integers hide intent and break quietly if the SDK renumbers. Referencing the SDK enums directly makes this file agree with the pipeline by construction. It means two new using directives for the ChangeDetection and DataTransfer namespaces. I'll keep the Data.Context Const using for now, because ManualRunKind or other constants probably still come from there. That needs a check before I remove anything.

There are a few edge cases. The CheckAndTransfer guard has to exclude exactly the state the workers set while running, which I'm assuming is InProgress. It's worth confirming that no other "active" state also needs excluding. The LastChangeTrackingVersion column is still updated from CHANGE_TRACKING_CURRENT_VERSION, so only the state codes change there. I should also search the rest of the project for other readers of UnprocessedStates or for queries that still compare against the old ProcessingState numbers, since a mixed vocabulary would bring the same bug back somewhere else.

A test should build each command and assert the literal integers in the SQL text against the SDK enum values. That means the value set on the model update, the value in the in-progress guard that appears only for CheckAndTransfer, and the source, state and operation triple in the insert. It should also check that UnprocessedStates holds exactly the ten intended SDK members, so that a later enum renumbering or a dropped state shows up.